Some forms still run SQL DELETE statements against the tables of an in-memory DataSet through the QueryADataSet command helper. Today that helper only answers queries: it copies the tables into temporary tables of the accounting database and runs the query there. It cannot delete rows from a DataTable. Callers need "delete from <table> where <condition>" statements, possibly several joined by ";", to remove the matching rows from a given DataTable in memory and report how many rows were deleted.

At present the class has only the query path. It copies each DataSet table into a temporary table of the accounting database, under its name and its lower-case form, and runs the SQL there. That round trip fits a SELECT. A DELETE has to change the caller's DataTable itself. Deleting in temp tables and copying the rows back would be heavy and could lose the DataRow state. So I handle deletes in memory instead. I match each statement against "delete from <name> where <rest>", case-insensitive and in Singleline mode so multi-line conditions still match. I pass the condition to DataTable.Select as a filter, remove each selected row, and count the rows removed. Select returns an array, so removing rows while iterating over it is fine. The table name in the SQL is ignored, because the caller hands over the DataTable.

Statements are split on ";" outside single-quoted text, so a literal containing a semicolon does not split a statement. A doubled quote '' toggles the flag twice and still works. Statements that don't match are skipped without error, including the empty piece after a trailing ";", a DELETE with no WHERE, and anything that isn't a DELETE. The condition must be valid DataColumn expression syntax, so SQL-only constructs will throw. Callers probably need a look for that. I also update the header comment. A test should pin down the returned count, the rows left in the table, multi-statement input, and a quoted ";" inside a condition.